The Ribbon texture-packing loop and the segment-length code use misleading variable names. In the packing loop, a counter called `y` holds the horizontal destination offset, and a comment has to apologise for it. In the mesh builder, `sqrdist` holds a plain Euclidean distance, not a squared one. Both names make readers suspect bugs that aren't there. Rename them to match what they hold, without changing behaviour.

When selected textures are packed side by side, the loop keeps a counter named `y`. That counter is passed to Graphics.CopyTexture as the destination x and advances by each source width. The comment above it admits the mismatch. In the mesh loop, `sqrdist` is computed with Vector3.Distance(vs1, vs2), which returns an ordinary distance. It is then added to the running `distance` that feeds the v coordinate of the UVs. The comment says _Start, _End and _Distance share the same world units, and a "squared" name contradicts that, inviting someone to "fix" it with a Mathf.Sqrt that would break the shader math. The code itself is correct. Only the names mislead.

I'll rename `y` to `x` and `sqrdist` to `dist`, and shorten the packing comment now that it no longer needs to explain the name. Both variables are locals, so no other code refers to them. The CopyTexture arguments and the UV values keep their order and meaning, so output is identical. A test that builds a ribbon should give the same packed texture layout and the same UV v-values before and after, with v running through the cumulative segment lengths.